The XML coordinate-exchange export in the DB manager does not build, because it compares knownData.DataSourceType against Communications.eGNSSType.VRS. That name no longer matches the GNSS type the communications layer exposes. The export has to compile again and still label VRS-sourced data correctly.

The export builds two elements from two checks on knownData.DataSourceType. When the source is VRS, analysisSoftware gets "ＲＴＫ－ＧＮＳＳ（ＶＲＳ）" and gnssType gets "ネットワーク型RTK". Any other source falls back to "ＲＴＫ－ＧＰＳ" and "RTK-OTF". Both checks compare against Communications.eGNSSType.VRS. The GNSS survey type is probably now the nested enum Communications.GNSSSurveySettings.Type, so the fix is to point both checks at GNSSSurveySettings.Type.VRS. I'm not adding a mapping or alias. That fits how the other DB manager types are reworked to reuse the App enums directly. The strings and the VRS-or-not branching stay exactly as they are.

I still need to confirm that DataSourceType is declared with that same enum type, or the comparison won't compile. I should also search for other uses of eGNSSType elsewhere. A test should cover both branches: a VRS record gives the network-RTK strings, and a non-VRS record gives the RTK-GPS/RTK-OTF strings.